In the notification service, several local variables have misleading names. In the method that fetches a notification strategy by id, the fetched strategy is named `notificationConfiguration`, which reads as if it were one of its child configurations. Nearby code has similar vague names. I want the names to say what each value actually holds, with no change in behavior.

The by-id lookup pulls a `NotificationStrategyRecord` from `_notificationStrategyCollection` and stores it as `notificationConfiguration`. It then loops over that object's `NotificationConfigurations`, naming each item `notificationConfigurationRecord`. Having a strategy and its child configuration records carry nearly the same name makes the expand loop confusing to read. I'll rename the local to `notificationStrategy` at the null check, the loop source and the return. The logic stays the same: null still returns `NotificationNotificationStrategyNotFound`, and expansion still sets `IsExpanded` and fetches each address group.

The same cleanup fits the other file. `agResult` becomes `expandResult`, and `idResult`/`messageResult` become `addressGroup`/`messageTemplate`, since they hold documents, not result wrappers. In the `usersInfo` check, the `RunCommand` return value is never read, so I'll drop the unused assignment and keep the call. No other code or API changes, because these are only local names. Existing tests for the not-found and expansion paths should keep passing unchanged, and no new test is needed.